Across the registry maintenance classes, the exclusion list that is passed into scans and removals is named just `e`. In the help-files maintenance class, the flag that `Complete` sets when updating the backup record throws also has the vague name `durability`. Anyone reading the scan and remove paths has to work out from context what `e` holds and what the flag means. I want the parameter name and the flag name to say what they carry. The public parameter name should match across the maintenance implementations, and behaviour should stay exactly as it is.

In the help-files maintenance class, each of the three `ScanAsync` overloads takes an `IReadOnlyList<string> e`. The shorter overloads forward to the full one, which copies the list and hands it to `backend.Scan`. `RemoveAsync` also takes `e`. It snapshots it with a collection expression and passes it through `Task.Run` into the private `Remove`. `Remove` loops over the plan and calls the per-item `Remove`, which passes the list to `backend.Inspect` and `current.Remove`. Nothing in that signature says the list holds exclusions; only how the backends use it does. In `Complete`, the local `durability` becomes true when updating the record fails with an expected error, and it ends up as the last argument of `RegistryOutcome`. The name reads as if the outcome were durable, when it really marks that the record update failed.

My plan is a pure rename. `e` becomes `exclusions` everywhere it appears: the public overloads, `RemoveAsync`, and both private `Remove` methods in the loop partial. `durability` becomes `recordUpdateFailed`. I would rather not introduce a wrapper type for exclusions or change `RegistryOutcome`. Either would touch the interface contract and every caller, and the problem is only readability. The other implementations of `IRegistryMaintenance` use the same short name: the machine-registration maintenance and the uninstaller wrapper, which forwards to its inner instance. I'll rename in those too so the parameter name is consistent. Callers using named arguments would otherwise see different names on different types. Callers that pass `e:` by name would break, so I'll probably need to search for that. In the service layer, `engine.ScanAsync(exclusions, cancellationToken: token)` already uses the name `exclusions` positionally for the first argument.

There are a few details to watch. `RemoveAsync` reassigns its parameter to a defensive copy before capturing it in the lambda. That has to keep working under the new name, so that a caller mutating the list later does not affect the removal. The message suffix that `Complete` builds must not change. The outcome must still carry `record?.Id ?? id`. When `record` is null, `Complete` leaves the flag false, and it should keep doing so.

Since behaviour does not change, the tests should pin down what already holds. A scan should pass the exclusions to the backend unchanged. A removal whose exclusions list is mutated after the call should still inspect with the original contents. When updating the record throws an expected exception, the outcome should carry the flag set to true and the record-issue suffix in its message. The same call with a null record should leave the flag false.